Valid customs office codes are being rejected. The validation for these properties accepts a 2-digit code, but correct 5- and 8-digit codes fail. The same problem hits commodity codes and railway station codes. Every length the format allows should validate, and every other value should still fail.

`CustomsCode` carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand the DataAnnotations `RegularExpression` check, it runs one match and accepts only if that match covers the whole value. With an unanchored alternation, the leftmost alternative wins. For "12345678" the engine matches "12" at position 0 and stops there, so the match is shorter than the input and the value fails. Only 2-digit codes get through. Reordering the alternatives would be fragile. Wrapping the alternation in a non-capturing group between ^ and $ forces the engine to backtrack into the longer branches, and it also makes the intent plain to any other consumer that calls IsMatch.

The same pattern is copied across many generated types, so every copy needs the same wrapping: `CustomsOfficeCode`, `PrecedingDocumentCustomsCode`, `BorderCustomsOfficeCode` and the audit `Code`. The `CommodityCode` variants with \d{8,10} and the railway `StationCode` pattern (\d{5})|(\d{6}) have the same flaw. A test should accept "12", "12345" and "12345678", and reject "123", "123456789" and "1234a".